Pressing Reset while the robot is partway through a run, for example curled into a ball with moves still queued, can leave it showing the wrong model or carrying on with leftover moves. Reset should always bring back the idle standing robot with nothing pending.

The reset routine clears the per-colour action lists and puts the transform back at startPosition and startRotation. It then sets robotState to "awaiting instruction", which matches no branch in Update. It does not touch actionQueue, and it does not touch the pose models. So if Reset comes during the curled or rolling phase, whichever of curlingRobo, rollingRobo, jumpingRobo and the rest is active stays visible. Any queued move, such as a pending Right, is still in actionQueue when BeginRun starts again. I'll clear actionQueue and explicitly turn on normalRobo and turn off every other pose object. Setting all of them is simpler than tracking which one is live, and it holds whatever pose the robot was in.

The UI side also needs its brain-panel state closed on reset. The test should reset mid-ball-turn with Right queued. It should then check that normalRobo is the only active pose, along with the existing position and heading checks.